In the route editor, a point's name check can fail. If the user then selects a different point and double-clicks the ground, points that are not the one shown in the point panel can also jump to the click position. Only the currently selected point should move.

In Drag, when a point is selected, the loop over lineNodes treats every other node by disabling its BoxCollider and enabling its LineRenderer. It does nothing with any DoubleButton those nodes might still carry. A failed name check probably leaves the previously selected point, here "2", with its DoubleButton attached. After the user switches to "0", both components react to a double-click on "dimian", so point 2 is dragged along. The fix belongs inside that same loop: if another node has a DoubleButton, destroy it, so double-click movement stays with the current point. This is better than trying to clean up on the failed-check path, because it covers any route by which a stale component is left behind. The null check keeps nodes that never had one untouched.

The test should pin the scenario down. Open list "04", edit r1, select point 2, and submit "-" as the name. Assert the empty-name tip appears. Then select point 0 and double-click dimian. Point_ShowGroud/Num should read "1", point 0 should have left (-5, 0.5, 5), point 2 should still sit at (5, 0.5, -5), and no errors should be logged.